When filtering the spisovna lists by date range (the handover list, the creation-date list for a given predávající spisovna, and the lost-items list), the upper date bound is applied only when a start date is filled in. A user who enters just an end date gets no upper limit. Entering only a start date can also go wrong. Each bound should apply independently, whenever it is set.

In three branches of the filter building (the DatPredaniOd filter, the dat_vzniku filter and the ztracene case using DatZtraty), both conditions check model.Datum.start.IsNull. The second condition is meant to guard the EqualsOrLessThan filter built from IGWflCommon.ResolveDateTimeDo(model.Datum.end), but it tests start instead of end. The result is that with only an end date, the upper bound is silently dropped. With only a start date, the code passes a null end into ResolveDateTimeDo. That probably adds a bogus filter or throws, depending on how that helper treats a null value, which still needs a look. This looks like a copy-paste slip, because each pair mirrors the lower-bound check right above it.

The fix is to make each upper-bound guard test model.Datum.end.IsNull. I'm not restructuring into a shared helper, because the three branches differ: ztracene wraps start in a new GDateTime, and the dat_vzniku branch adds an ixs_spi_od filter. A minimal correction per branch keeps the behaviour otherwise identical. I should also scan the rest of the method for the same pattern. Tests should cover four cases for each list type: only start set, only end set, both set, and neither set. They should check that exactly the expected GreaterThanOrEquals and EqualsOrLessThan filters are present.